The test classes each repeat the same plumbing. Every one keeps its own data-directory path and reads its fixtures by hand. Several copy the Controller model files into in/, resolve components from the container, or call gcc directly. I want this duplication gone so the helpers are defined once, stay consistent, and new tests are easy to write.

At the moment CtlgzTests keeps a private DataDirectory under the base directory's "Data" folder. It reads each values file with File.ReadAllText on that path before adding the text to the zip as an EcucValues entry. The SMI, system builder and variable description tests do the same thing against "Data/Smi". They also each copy the Controller model files into in/, two of them resolve components through ComponentContainer with an empty message list, and one of them starts gcc itself. Putting this in a shared static helper class, imported with using static, keeps each call site short, so CtlgzTests can simply call Data(values).

I am keeping the path relative to "Data" so that subfolders such as "Smi/Controller.smi" still resolve, which means CtlgzTests' values file names should probably pass through unchanged. The [Collection("BuildManager")] attributes come off some classes, so how the shared helper handles the BuildManager collection still needs a look. The existing tests should pass exactly as before, with the zip entries and their contents unchanged.